If a launch is stopped right after a step's action has already run, that step is not recorded as completed. Resuming the launch then runs it again and reopens programs or links that are already open. A step whose action has finished should count as completed even when a stop arrives at that moment, so a resume skips it.

In the step runner the code checks the cancellation token, runs action(), checks the token a second time, and only after that adds plan.Id to completed. If the stop comes in while the action runs, as with a callback reacting to "Started Tobii.", the second check throws before the id is recorded. The outcome is Canceled, but the work is done and never remembered. The fix is to add the id to completed straight after action() returns and check the token after that. Dropping the second check altogether would also keep the record right, but then a stopped launch would go on to this step's Completed update. Reordering keeps the stop prompt and keeps the record accurate.

The test should pin down both halves. It should stop the launch from the message callback during the "applications" step and assert that the outcome is Canceled and that CompletedStepIds contains "applications". It should then pass those ids into a second ExecuteLaunch and assert that the step reports "Already completed; not repeated." I should still check whether the Completed update is skipped in that path and whether the UI relies on it.